The in-place bulk update path builds a broken FROM clause. References to [Extent1] are renamed to the table alias without square brackets. The follow-up step that should point the first property's column back at [Extent1] then never fires. Generated SQL should use the bracketed alias consistently.

Right now the code swaps every "[Extent1]" in fromClause for the bare tableAlias. The very next Replace looks for "[" + tableAlias + "]." followed by the escaped ColumnName of the first entry in AllProperties. Because the alias was inserted without brackets, that pattern never occurs. The column that the comment says must point back at [Extent1] stays on the alias. The clause also carries an unbracketed identifier where every other reference is bracketed.

I will wrap tableAlias in brackets in the first Replace. The alias then matches the form the second Replace expects, and the rest of the statement keeps its quoting. Going the other way and dropping the brackets from the second pattern would leave the alias unquoted. I still need to check that tableAlias never arrives already bracketed, since that would produce doubled brackets. A test should run an update through this path and assert that the SQL passed to InPlaceBulkOperation uses [alias] throughout, with the first column referenced as [Extent1].